When an ODT paragraph is made of several styled spans separated by a plain space, the book text comes out wrong. The words can end up glued together or the separating space is lost. Extracted paragraphs should keep that space, so "Tre quattro" reads as two words for display and for speech.

The ODT test document now has only a heading and one paragraph, "Uno<text:s/>due". The extractor turns the `text:s` element into a space, so that paragraph works. What the test never covers is a literal whitespace node sitting between two `text:span` elements. That is the common form when a word processor styles neighbouring words differently. The likely cause is that the reader skips or trims whitespace-only text nodes, or joins only the span contents. Either way "Tre quattro" would come out as "Trequattro". I still need to check how `DocumentExtractor` walks ODT content and fix that code so it keeps the space.

To protect this I am adding a third paragraph to the fixture: `<text:p><text:span>Tre</text:span> <text:span>quattro</text:span></text:p>`. I am also moving the closing tags onto a new line, so the whitespace at the end of the body is exercised too. The assertion must pin the exact list ["Titolo", "Uno due", "Tre quattro"]. That confirms the space between the spans survives, the existing `text:s` case still works, and no empty or extra paragraph comes from the line break before the closing tags.